Sorting the queued data in GameManager goes wrong whenever the batch holds simulations and not units. The list should be sorted by unit name when it holds units and by simulation id when it holds simulations, so the processed order stays predictable.

Today the sort step picks its branch by calling the conversion helpers on the first item, `_dataToProcess[0].SFSUnit()` and then `SFSSimulation()`, and checks the result against null. Using a conversion as a type test depends on how those helpers behave for the wrong type. If `SFSUnit()` is a hard cast, a simulation at index 0 probably throws before the simulation branch is ever reached. If it quietly returns something non-null, the unit branch runs on simulations. I want the branch to depend only on the runtime type, so I check `_dataToProcess[0] is SFSUnit` and `is SFSSimulation` directly, which cannot throw and does not depend on how the helpers are written.

The comparators still call `SFSUnit()` and the simulation bubble sort still works on its own casts. That is only sound if a batch never mixes types, which the code already assumes by checking just the first element. I should still look at the helper implementations and their callers elsewhere. A test should cover a units-only list sorted by name, a simulations-only list with ids 3, 1, 2 ending as 1, 2, 3, and an empty list returning early.